The ModuleErrorCode enum carries duplicate members: None and Error are aliases of the real NONE and ERROR values. Two names for one value make code inconsistent and invite confusion when reading or comparing values. The aliases should go, leaving a single canonical spelling per value. Everything that assigns module error codes during AS-series scanning and polling must keep compiling and behaving exactly as before.

In the AS-series communication code, two places set AsSlotConfigData.ModuleErrorCode through the alias spellings. The first is the scan path, which reads and skips the error-code words and forces every slot to have no error. The second is the live-polling path, which sets the error state whenever the byte-reversed UInt16 it reads is greater than 0 and clears it otherwise. The scan path uses ModuleErrorCode.None, and the polling path uses both ModuleErrorCode.None and ModuleErrorCode.Error. Those members are only aliases defined as NONE and ERROR, and they are being removed from the enum. Once they are gone these assignments stop compiling. The cleanest fix is to point each one at NONE or ERROR. The numeric values are identical, 0 and 2, so the behaviour does not change, and that includes the forced RUN status and the forced no-error result on the scan side.

Keeping the aliases with an obsolete attribute is the obvious alternative, but it would preserve the ambiguity this work is meant to remove. Other enums are being cleaned up in the same sweep, such as CheckRevisionNo losing its None alias, so any code that still uses the old names elsewhere probably needs the same update. A test would only need to confirm that a nonzero error word during polling yields ERROR, a zero word yields NONE, and scanned slots come out NONE.